When the Ghost boss has no enemy, it is meant to send itself to the parking position (500, 500). Clients read the wrong value instead, because 500 is written with integer bytes where a float belongs. The boss should arrive at the right spot, and a test should cover it.

Boss_Ghost writes its parking position with BitConverter.GetBytes(500), in two places: the MobBuffer movement entry, and the MobRPC payload at buf offsets 12 and 16 when enemy is null. Those slots hold position floats, so a client decodes the integer bits as a tiny denormal and not as 500. The server side needs to write 500f in both places. The existing dash test tells the dash apart from the parking RPC with m.IntAt(25) != 500. That only worked because of the integer encoding. Once the value becomes a float, the check has to compare floats, so the test Reader needs a FloatAt helper built on BitConverter.ToSingle.

The test should pin the new behaviour down directly. After the dash and the 90 damage have been asserted, I move the client to (-100, -100) so the boss presumably loses its target. Then I expect a MobRPC of type 0 whose floats at offsets 25 and 29 are both exactly 500. Exact float equality is fine here because 500 is exactly representable. I give it a generous 20-second wait, since losing the enemy probably depends on the boss's own timing.